The main menu pulls several remote text files (a generic text, an update popup, an announcement popup) with WWW requests, and those request objects are never disposed, so their resources linger after each coroutine ends. The announcement handling also crashes when the first line is shorter than twelve characters or does not start with a readable date. The wanted outcome is that requests get cleaned up and a malformed announcement line no longer breaks the menu.

Each of the three coroutines creates a WWW, yields on it, and then reads error or text without disposing it. WWW implements IDisposable, so a C# 8 using declaration releases it once the coroutine's scope ends, even across the yield. I prefer that over wrapping the rest of each method in a using block because it keeps the bodies unchanged. It does need a language version that supports using declarations, which is probably already the case, but it's worth confirming.

In the announcement coroutine, the line is stored in _stringPopupAnnonce, and then Convert.ToDateTime is called on Substring(0, 12). That has two failure points. Substring throws when the line is under 12 characters, and Convert.ToDateTime throws on text it can't parse. Either one aborts the coroutine. I'll clamp the length with Math.Min(12, length) and switch to DateTime.TryParse. The 31-day comparison then runs only when the parse succeeds, using date.Date as before. If the parse fails, _infoSurpassed30Days stays whatever it already was. Tests should cover a short line, a line without a date, a date more than 31 days old that sets the flag, and a recent date that leaves it unset. Parsing still uses the current culture, just as Convert.ToDateTime did.